The reporting project no longer compiles. The report data factory class claims to inherit from the report data factory interface, which an interface cannot be used for. Its shared report data-source methods are also declared inconsistently with other members of the same names. The haulage, payment pool excluded product, service invoice summary and packaging transaction report sources are among those affected. The class should properly implement the interface, and all of these methods should build cleanly. Their signatures and the data they return must stay the same, because existing report screens call them directly.

The report data factory is one class spread across several partial files. One of those files declares it with Inherits Torvovia.Core.IReportDataFactory, but the type is an interface, so the class has to use Implements instead. The shared data-source methods in this file are declared as plain Public Shared Function: GetHaulageReportDataSource, GetPaymentPoolExcludedProductReportDataSource, GetServiceInvoiceSummaryReportDataSource and GetPackagingTransactionReportDataSource. Each takes sysArgs, a DbTransaction and a criteria-arguments object, and returns a DataTable.

Visual Basic is strict about the Overloads modifier. If any declaration of a given name in a class carries Overloads, every other declaration of that name must carry it too. Once the class implements the interface, there are probably other members with these same names that are declared Overloads, perhaps the interface-facing ones in another partial file. That would make my unmarked shared versions fail to compile. The simplest fix is to add Overloads to each shared declaration. VB accepts it on Shared methods, and it changes neither the signature nor the body. I could instead strip Overloads from the other members or rename the shared methods. Renaming would break every caller of these report sources, though, and stripping the modifier elsewhere still needs a look at how those members relate to the interface. The same treatment applies to the sibling partial files: GetProductReportDataSource, GetTruckLoadsReportDataSource, GetSalesSummaryDataSource and GetSupplierPaymentInvoiceDataSource all need the modifier, so the class is consistent across every part.

Nothing inside the method bodies changes. The haulage source still picks between its two grouped queries by the UseOrderProducts setting. The service invoice summary still adds currency columns when forex is in use. The packaging transaction source still builds its supplier list with FOR XML PATH. GetSalesSummaryDataSource also has an optional parameter; Overloads does not interfere with that, but I should make sure callers that omit it still resolve to the same method. Any other same-named overload in the project also needs checking for a missing Overloads.

For tests, the first check is simply that the whole project builds. Beyond that, I would call each affected data source through the class with representative criteria and confirm it returns the same columns and rows as before. That covers both UseOrderProducts settings for haulage and forex on and off for the service invoice summary. I would also confirm that an instance of the class can be used through the interface.